The middle-tier implementation classes still live under the VallaLio.Impl namespace tree, while the project is moving them under AC_MiddleTier.Impl. Every implementation file needs to declare and import the new namespaces consistently, so the assembly builds and the types resolve under one root.

This file declares AbstractIFDigitizerSetup, an abstract serializable class implementing IDigitizerProcessingSetup and ISerializable, inside VallaLio.Impl. It imports VallaLio.Impl, VallaLio.Impl.Validation and VallaLio.Impl.ActionClass. The sibling files (Validation, ActionClass, PostProcessing, ObjectFactory, MultipleSourceControl and others) are being moved to AC_MiddleTier.Impl and its sub-namespaces. Once they move, these using directives would point at namespaces that no longer exist, and this class would sit apart from the types it works with. So I change the namespace declaration and the three implementation usings to the AC_MiddleTier.Impl equivalents. The VallaLioPublic usings stay as they are because the public namespace is not part of this move.

One thing to keep in mind is that the class is [Serializable] and implements ISerializable. The serialized type name includes the namespace, so previously saved state that records VallaLio.Impl names probably won't bind without a SerializationBinder or a type-forwarding map. That still needs a look. Since further files change too, I need to grep for any remaining VallaLio.Impl references, fully qualified ones included. A clean build and a round-trip serialization test should confirm the move.